Cloning or copying a camera configuration silently drops the camera model: a config set to a line-scan model comes back with the default model. Copies should carry the camera model like every other setting, so editing or duplicating a config keeps its camera type.

CamConfig.CopyTo copies the name, rebuilds the connection settings and replaces the nested objects so later edits stay independent. Its doc comment says plainly that ConnConfig and CamModel are not copied. Clone probably goes through CopyTo, so both paths lose CamModel. A line camera's copy then reverts to the default model, and downstream logic that branches on the model would likely treat it as an area camera. CamModel is an enum, so a plain assignment in CopyTo is enough. No deep-copy step is needed. I also fix the comment so it lists only ConnConfig as uncopied.

The existing clone/copy test already builds a config, clones it and copies it, and then checks the direction, the size ratio and the deep-copied child cells. I set CamModel to eCamModel.Line there. Line is probably not the default, so the check can fail if the copy loses the model. Then I assert that both clone and copy report Line, which covers Clone and CopyTo together.